Several list screens in GENOMA (contract objects, protocols, card and cheque titles, accounts, goals, contracts) drop the deleted row from the grid by hand instead of showing what the database now holds. The list can then drift from reality: record counts, totals and enabled buttons go stale, and anything else the delete changed stays hidden. After a successful delete, each of these screens should show the list as it really is, while a failed delete leaves it untouched. The contracts scenario test should also confirm that the contract objects screen deletes an unused object and still lists the others.

Today each of these delete handlers calls the business layer and then removes SelectedRows[0] or CurrentRow from its DataGridView, trusting that one row is the only difference. In the contracts list this also means recomputing the record count and options by hand, while the totals that preencheDataGrid would set are probably left alone. The card titles screen reloads only when v.U is set and otherwise drops the row. Every screen already has a loader (Carregar, or CarregarObjetos in frmContratosObjetos), so the simplest sound fix is to call it after the delete returns. A reload costs one more query, but it keeps counts, totals, ordering and filters tied to the data. Patching each local-removal path to update more state would just repeat what the loaders already do.

Ordering still matters. The reload must come only after Excluir or ExcluirObjeto returns, so a thrown error leaves the grid as it was, and the comment in the goals screen should say that. In frmContratosObjetos, the check that enables btAlterar and btExcluir from the row count stays after the reload, so it now reads the fresh list. The cheque screen's summary comment also has to stop promising "without a reload".

For the test, I extend J32, which already shows that ExcluirObjeto refuses an object the contract uses. I add an unused BACKUP object and open frmContratosObjetos. I make row 0 current, expecting BACKUP to sort first, and fire btExcluir_Click. A timer answers Yes to any open form named MessageBoxForm, which covers both the confirmation and the success box. The assertion is that the grid's colDescricao values are exactly HOSPEDAGEM and SUPORTE afterwards. That pins that the right object went away and that the remaining list matches the data.